The Illinois S-corp 1120S net loss deduction form misbehaves when something goes wrong. If loading fails and the error dialog is dismissed, the form keeps going as if nothing had happened. Pressing the help or parameter keys can also crash with a null reference, or pick up the wrong tag, when the focused control has a name but no tag and the value really sits on its parent. I want the form to stop cleanly after a reported error and to get the right tag without crashing.

In the first catch block, the code sets mblnIsExceptionThrown, shows the draveLia error dialog and disposes the form, but it never sets mblnErrFlag. Other code probably reads that flag to decide whether the form is usable, so it should be set here as well. In the later catch, after this.Dispose(), control falls straight through to BraneNo.changeApprIfOverride with txtIl1120SNetLossDed on a disposed form. A plain return right after disposing ends the method there, which is all that is needed.

Two key handlers repeat the same tag lookup. They are entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch, though, only checks that ActiveControl.Name is non-empty, so a named control with a null Tag gives an empty parameter even though its parent has one. The else-if calls Parent.Tag.ToString(), which throws when Parent.Tag is null. That can happen when the control is unnamed and only its own Tag is set. I will require ActiveControl.Tag != null in the first condition so the parent is used as a fallback. In the second I will use Convert.ToString, which turns null into an empty string, so a null parent tag just fails the check. I am keeping the existing structure and not pulling out a shared helper, so the change stays small and matches the rest of the file.

Tests should cover: a named control with no tag and a tagged parent, which should yield the parent's tag; an unnamed control with a tag and no parent tag, which should not throw; and forced load exceptions, which should set mblnErrFlag and skip changeApprIfOverride.